The axis, location and coordinate-system getters on gp_Hypr hand back managed wrappers that point straight into the hyperbola's own native memory. The wrapper is probably treated as owning that memory, so it could be released independently of the hyperbola. These accessors need to stop taking ownership, consistently with the other gp conic and surface types.

Each of these getters casts NativeInstance to a gp_Ax1*, gp_Pnt* or gp_Ax2* and passes it to Module1._ToNET, then calls GC.KeepAlive(this). The pointer is not a separate allocation. It is the start of the hyperbola object, reinterpreted because the leading layout matches. If _ToNET wraps it as an owned handle, the wrapper's cleanup probably frees or corrupts memory the gp_Hypr still owns. I plan to add a second argument to _ToNET that says whether the result owns the pointer, and to pass false at every interior-pointer call site.

This is not local to gp_Hypr. The same pattern appears in gp_Parab, gp_Circ, gp_Elips, gp_Lin (including the direction read at offset 24), and the types that expose gp_Ax3. All _ToNET overloads need the parameter, and other callers still need a look to see whether they really own what they pass. A test should read these properties repeatedly, let the wrappers be collected, and check that the parent hyperbola stays intact and usable.